When a hero upgrade unlocks a skill such as Sonic Blast, the game shows "SONIC BLAST UNLOCKED", but after a restart the unlock is gone. Upgrades should stay unlocked across restarts so players don't lose what they paid gold for.

In the upgrade handler of PopUpUpgradeIndex, ConfigManager.SaveGame() runs right after the achievement updates. That is before FormUpdate.instance refreshes through LoadHeroDetail and LoadTableSkill. The unlock popup appears during that refresh, so that step probably also writes the unlock flag, such as bosses.Goku.isSonicBlastUnlocked, into DATA_GAMESAVE. The save then happens too early: the level and gold reach disk, but the flag exists only in memory.

I could add a second save inside the skill-table code. That would spread saving into UI code and write twice per upgrade. Instead I'll move the single SaveGame call to just after LoadTableSkill. The power text update and RefreshListHero still run after the save, and I still need to check that neither of them changes save data. A test should do three things: set the Goku Spell upgrade to 19, Mana to 20 and give plenty of gold, then perform one Spell upgrade, then restart against the same data directory and assert the flag is still true.